Field validation in the NFS-e request loader, and in the sibling loaders that share the same pattern helper, accepts a value that ends in a trailing newline when the pattern ends in "$". Such values should be rejected as malformed, so that only values that fully match the pattern get through.

Today `Match` passes the caller's expression to `Regex.IsMatch` unchanged. In .NET, "$" matches at the very end of the string and also just before a final "\n". So a value like a numeric code followed by a newline passes a "^…$" check, even though the rest of the code treats it as a clean value. The cleanest fix is central: inside `Match`, I rewrite "$" as "\z" before matching, so every call gets a true end-of-string anchor. The other route would be to rewrite every pattern at its call site. That touches far more code and is easy to miss in one place.

The rewrite is a plain string replace, so it hits every "$" in the expression. It would misbehave if a pattern ever needs a literal dollar, for example "\$" or one inside a character class. I'll probably grep the patterns passed to `Match` to confirm none do. The same helper is copied into the other core classes, so each copy needs the identical change, or the loaders will disagree with each other. A test should show that a valid value with a trailing "\n" is now rejected and that the same value without the newline is still accepted.